Tidy up a few noisy spots in CardSelector. The lookup of the "InfoCardMain" transform declares a variable as null and then assigns it on the next line. The two loops that look for the deleted card cast the result of GetComponent<MediumCardController>() to the type it already returns. The code should read cleanly, with behaviour left exactly the same.

Where infoCardController is null, the code finds "GUICamera" and declares monster3dPositionTransform as null. It then immediately overwrites it with the result of FindChild("InfoCardMain"). The null start does nothing, so I can declare and assign in one statement, and the null check that follows still behaves the same. In both loops over listSelector.grid's children, the generic GetComponent<MediumCardController>() already returns a MediumCardController. The explicit cast is a no-op that only adds clutter, so I drop it. The cast-free form matches how the generic API is meant to be used. It also keeps the two delete paths reading alike.

None of this changes runtime behaviour. If a child lacks the component, GetComponent still returns null, and cardController.Card will fail just as it does now. I am not touching that, because it is outside this cleanup. Nothing else has to change. There is no new behaviour for a test to pin down. It is enough that the project compiles and that deleting a card still removes the matching grid entry.